The socket-based PVP prototype (PVP2.PvpManager2) has to show each side's pets as battle icons. Those pets arrive from the server as PetInfo records, not as local Pet objects. The battle model for a pet icon can currently only be built from a local Pet, so the prototype cannot build its icons. It also needs each icon to follow its pet's hp and death as the server reports them.

PetBattleModel can only be built from a local Pet and a GameObject; that constructor stores the Pet in innerPet. The server's PetInfo already carries what an icon needs: id, atk, pvpindex and hp. I will add a second constructor that takes a PetInfo and the icon GameObject. It sets petNumber, attack, index and the type Type.Icon, and records the icon's starting position in v3_Origin, like the other path. I would rather not build a fake Pet just to reuse the old constructor, because nothing local backs these pets. The catch is that innerPet stays null on these models, so any code that reaches through innerPet for a server-built icon still needs a look.

The server sends hp changes and deaths as events, so the model keeps i_Index and i_CurHp. It also gets a SetHp to take updates and a Die that zeroes hp and fades the icon through MiniItween.SetVertexColor. The fade uses F_AttackAnimTime as its alpha, which I should check. Two things still need checking elsewhere: whether EmptyLoad's new position-only CreateObj is what spawns these icons, and the PvpManager2 wiring. A test should check that index, hp and attack come from the PetInfo, that SetHp stores the value it is given, and that Die leaves hp at zero.